The list item class has some small clutter. The ItemSize doc comment says "Shell must be set before this is read", but the property actually depends on ParentListView, so the comment points readers at the wrong member. The edge getters copy localPosition into a throwaway Vector3 local just to read one component. The closing braces carry "class_end" and "namespace_end" markers. I want the comment corrected and the noise removed, with no change in behaviour, so the file reads clearly alongside the other comment and naming cleanups in the project.

The edge properties for a list item each read ParentListView.ArrangeType and branch on it. In the LeftToRight branches they return the x of CachedRectTransform.localPosition, or that x plus rect.width. In the TopToBottom branches they return the y, or that y minus rect.height. Each of these four branches first copies localPosition into a local named tVec3 and then reads one field from it. localPosition is a Vector3 struct returned by value, so reading .x or .y straight off the property gives the same value and still reads the property once. That makes the local pointless. The ItemSize summary tells callers to set "Shell" first, but what the getters actually read is ParentListView, so the comment names the wrong prerequisite.

I'll fix the comment so it names ParentListView, fold each tVec3 read into a single return expression, and drop the trailing "//class_end" and "//namespace_end" markers. I'm leaving the RightToLeft and BottomToTop branches and the arrangement logic alone. I'm also not adding null checks on ParentListView: the updated comment states the precondition, and a guard would change behaviour, which is outside the scope of a tidy-up. The companion edits elsewhere replace unclear hook names in doc comments and drop an unused local in the Soomla initializers, so this work fits the same cleanup.

No behaviour should change. A test worth keeping would position items in LeftToRight and TopToBottom lists and assert that the start and end edges equal localPosition.x, x + width, y, and y − height respectively. It should pass the same way before and after.